The summary page of the new-baseline wizard and the baseline-group code reach `Count` and `Contains` on typed string arrays through explicit casts to `ArrayObject`. Severity, category, product and vendor lists, the product label list, and a group's baselines all go through these casts. The casts are noise. They hide what type is really being used, and every new call site has to copy them. Member access should be written directly on the typed collections. What the summary shows for empty and non-empty selections must stay exactly the same, and so must the group-membership check.

In the summary item builders, every count and membership test on the search spec lists is written with a cast to `ArrayObject`. This covers `Severity`, `HostUpdateCategory`, `Product` and `Vendor`, and also the local `productStringArray`. The code checks `Count == 0` to decide whether to show `StringResources.SearchControl_DefaultAny`. Otherwise it sizes a `StringArray` from the same count. For products it uses `Contains` to avoid listing the same label twice. The baseline-groups code does the same kind of cast around `groupPO.Baselines` just to call `Contains`.

The casts do nothing but spell out where `Count` and `Contains` come from. Assuming the typed array classes expose those members, probably through their `ArrayObject` base, the plain member calls resolve to the same implementation. I need to confirm that these types really have `Count` and `Contains` reachable without the cast, with the same meaning. I will not assume it without checking.

I am keeping the change narrow. I will drop the cast only where the expression is a `Count` or `Contains` call. The `foreach` loops still enumerate through `(ArrayObject)` casts, and I am leaving those alone for now. Whether the typed arrays enumerate as strings directly is a separate question I still need to look at. Changing the element type of a loop is riskier than changing a member access. I also considered adding local variables for each spec list. But the direct expression is already short once the cast is gone, so locals add little.

Edge cases: the null guards on `Product` and `Vendor` keep their order. `Product == null ||` still short-circuits before `.Count` is read. `Severity` and `HostUpdateCategory` are still read without a null guard, exactly as before. Removing the cast does not change what happens for any input, so I am not changing null handling here. The product branch still takes its count from `SearchSpec.Product` and its labels from `ProductKeys`. As the existing comment notes, those two lists must describe the same selection, and that is unchanged. Other files that cast these arrays only to reach `Count` or `Contains` should be cleaned up the same way. The baseline-groups membership loop is one such place, and I should search the project for the rest.

A test should pin down the summary text for each list. An empty severity or category list, and a null or empty product or vendor list, should produce the "any" string. A non-empty list should produce the joined labels. Two product keys that map to one label should produce that label only once. For baseline groups, a test should check that a baseline listed in one of the selected groups is reported as included, and that one listed in none is not.